The in-section controls of the TPO practice form have no test coverage: pause/resume, the volume icon, and the clock toggle. A regression in any of them would go unnoticed. A test should confirm each one behaves correctly once a listening section is running.

The test class already drives the form through helpers such as Click and Get, which reach private controls by name. Existing tests load a section and check its behaviour, but none checks the controls used during a section. I want one test that loads listening 01, presses btn_continue to start the section, and then works through those controls. Pressing btn_pause should set form.IsPause and stop Timer_Listening, and pressing it again should reverse both. Checking the timer as well as the flag matters, because a flag that flips while the timer keeps counting would still be a bug.

Sound_icon probably reacts to a mouse click rather than a Click event, so I invoke Control.OnMouseClick through reflection with a left-button MouseEventArgs and then assert that tb_sound becomes visible. button1 has an unclear name, but it seems to toggle lbl_timeremain. I assert that the label hides on the first press and shows again on the second. No production code needs to change.